With multi-core processing on, the comic page analysis can miss ink or hits in the lower rows of a scan region whenever that region doesn't start at the top of the image. A region set lower on the page may be scanned only in part, or not at all. The multi-core result should cover exactly the same rows, fY through tY, as the single-core path, so page analysis gives the same answer either way.

Both multi-core branches, with and without bRev, call Parallel.For(fY, tY - fY + 1, …). That second argument is treated as a row count, but Parallel.For takes an exclusive upper bound. When fY is 0 the two are the same, which probably hid the bug. When fY is above 0, the rows scanned are fY to tY - fY, so the bottom fY rows of the region are skipped. If tY - fY + 1 is no greater than fY, the loop runs zero times and the region reports no hits at all. The single-core path presumably loops fY To tY, which is why the results differ depending on the core setting.

The fix is to pass tY + 1 as the exclusive end in both branches and leave the per-row body unchanged. I'd rather not convert the loop to a zero-based index, because that would mean touching the lpX arithmetic. A test should use a region starting below the top of the image, with ink only in its last rows. It should check that the multi-core and single-core hits match, including the case where the region lies entirely in the lower half.